The cosmetic outfit code no longer builds: the pieces of the dresser class spread across several files disagree with each other. There are duplicate colour declarations, a palette colour that outfits use but nothing defines, and helper calls that don't match their helpers' signatures. Outfits must build and look exactly as before, so that every skin renders again.

The dresser is one partial class across several files, and the pieces have drifted apart. The shared colours Black, White, Gold and Silver are declared in two parts, and the starter medallion refers to a bright blue from the skin palette that nothing defines. I'll keep one set of colours, give the palette blue a home, and move the starter and gentleman entries next to the other outfits. In this helper file, Digit takes a depth offset z that probably some callers omit, so I'll give z a default of 0, which puts the digit at its centre point. I'll rename Ball's glow parameter to emissive, probably to match callers that pass it by name; I still need to check those calls.

I'm changing signatures rather than every call site, so geometry, colours and the 0.006 value passed to Make stay exactly as they are. There are other Ball forms in use, such as a float size or no glow flag. Those probably resolve to overloads elsewhere, and I need to confirm they don't become ambiguous. A test should check that the project compiles, that a Digit call without z places its plates the same as one with z = 0, and that each outfit still produces its named parts.